When I upload an ARB waveform through the backwards-compatible overload and pass a waveform identifier, the identifier never reaches the modulation catalog. The catalog entry ends up with 0 instead of the value I gave. The identifier is how I tell uploaded waveforms apart, so it needs to be stored as given, whichever upload entry point I use. The existing behaviour must not change: resampling, sample counts and memory accounting stay as they are.

The backwards-compatibility wrapper in the source driver forwards everything to `UploadArbDm`, but it passes a literal `0` as the last argument instead of its own `waveformIdentifier`. Any caller that reaches `UploadArbDm` through that wrapper therefore loses the identifier silently. `UploadArbDoublesWithMarkers` with the full argument list probably goes through this path, though I still need to confirm that. The fix is to forward `waveformIdentifier` unchanged. I am keeping the wrapper rather than removing it or asking callers to switch to the full overload, because its whole purpose is to keep older call sites compiling. It just has to stop discarding the one value it was given. I should also check the other wrappers nearby for the same hardcoded zero.

For the test, I am extending the existing short-waveform upload in the test class rather than writing a new test. That call now passes `false`, an empty string and 42 as the trailing arguments. It then asserts the identifier on the catalog entry together with the values already checked there: 150 samples after the 50-sample input is repeated, and a 2e6 sample rate. Using a nonzero identifier matters, because a value of 0 would pass even with the bug. The other uploads and the `MemoryUsed` check are unchanged, so they still confirm that the sample and memory behaviour is as before.